The house-building steps in this test class are written out by hand, and a new building test suite needs the same steps: taking a part in hand from a quick slot, turning the player, and laying a wood foundation. The test setup should be shared so both suites build a house the same way and stay in step.

Right now BuildHouse does everything itself. It puts a Wood Foundation and a Wood Wall into QuickSlots 3 and 4 and refreshes the quickslots panel. It sets RotationY to -20, runs the loop, clicks Slot3 and AttackButton, moves the player to (2, 3, 6), sets RotationY to 0, clicks Slot4 and AttackButton, then runs half a second. The building tests go through the same foundation routine, so copying it a second time would let the two drift apart. I am moving it into the shared test base as reusable steps for taking an item in hand, looking in a direction, and building a foundation.

BuildHouse then builds the foundation, takes the wall into slot 4, attacks, and runs half a second. A few small differences need checking. Look also sets RotationX (yaw) to 0, and the old code never touched it. The wall's item and slot are now set just before it is selected, not at the start. Slot 3 is filled after the turn, not before it. The default amount is 1, the same as GetItem gave before. The existing house tests should still pass unchanged. That is the check that the shared helper places the foundation and wall in the same spots as before.